The generated field-definition code in the cloud configuration message classes wraps every type argument in a redundant cast. Each Fdef is built with ((PrimitiveType)(XmlManagedMsg.PrimitiveType.CLASS)), which casts a value back to the type it already has. In some places the cast instead depends on an unqualified PrimitiveType name resolving correctly. The result is noisy, harder to read and easy to get wrong when copied. The type argument should be passed directly as the fully qualified enum value. The field names, ids and flags must stay exactly as they are.

In this class the per-id lookup switches on a bucket value, and for each of its cases it returns an XmlManagedMsg.Fdef for "aws", "azure", "googleCloud" or "vcf". getAllFields builds the same four entries in a list. Every one of them passes the type as ((PrimitiveType)(XmlManagedMsg.PrimitiveType.CLASS)). The inner expression is already an XmlManagedMsg.PrimitiveType, so the outer cast adds nothing when the bare PrimitiveType name resolves to that same type. If it resolves to something else in scope, the cast becomes either a silent conversion or a compile error. Either way the cast is clutter at best and a hazard at worst. It probably got copied the same way into many sibling classes.

The fix is to pass XmlManagedMsg.PrimitiveType.CLASS straight through. I could add a using alias so the bare name always resolves, but that keeps a meaningless cast and hides the dependency. Writing the qualified member directly is clearer and works no matter what PrimitiveType happens to mean in the file. Other classes in the same namespace carry the same pattern, including ENUM, tString, XmlObject and XmlString variants, some wrapped only in parentheses. Those get the same treatment so the generated style stays uniform. I'll search the project for any remaining "(PrimitiveType)" casts, since more files than I first touch probably have them.

Nothing else in the constructor calls should change. Each entry keeps its field name, its numeric id (97021, 9446031, 8293244, 116569 here) and both boolean flags, which are false/false for these four. I also leave the order in getAllFields alone: googleCloud, vcf, aws, azure. The bucket-to-field mapping in the lookup also has to stay the same, with aws and azure under case 1, googleCloud under case 4 and vcf under case 9. Editing many near-identical lines by hand invites a transposed id or flag, so I need to be careful there.

A test should check, for each message class touched, that every id returns an Fdef whose name, type, id and flags equal those of the matching entry in getAllFields. It should also check that an unknown id still returns whatever it returned before. The type should be pinned to XmlManagedMsg.PrimitiveType.CLASS for these four fields, and the list count and order should be pinned too. Beyond that, a clean build of the whole namespace is the main confirmation that dropping the cast changed no overload resolution.